When a player dies, a grave holding their items appears in the world and every player is told about it. Today, when someone uses "loot all" on that grave and takes everything out of it, the grave stays behind. It remains an entity in the server's game state and in the grave list, and other players' world maps keep showing it even though nothing is left inside. An emptied grave should disappear from the server, and all connected players should be told so they stop showing it. Otherwise empty graves pile up and mislead players.

Right now the "inventory-loot-all" handler in SimpleInventoryServerService calls SimpleInventoryServerManager.LootAllFromMany with the source, the target and an optional equipment inventory, and then it stops. Nothing checks whether the source was a grave or whether it ended up empty. So the grave entity stays in ServerGameState.Entities and ServerGameState.PlayerGraves. Clients got "update-players-grave" when it was created and never hear that it is gone.

I'll add a helper on PlayerServerManager, RemoveGraveIfEmptied, that takes the source inventory. It returns early unless the inventory IsEmpty() and some entry in PlayerGraves has an "inventory_id" parameter equal to the inventory's id. If both hold, it removes the grave from PlayerGraves and calls EntityServerManager.RemoveEntity with EntityRemoveType.Looted. Then it sends "remove-players-grave" with a RemovePlayersGraveMessage to everyone. Graves only point at their inventory through that string parameter, so I look the grave up by parameter instead of keeping a separate index. I call the helper from the handler right after the loot, not inside the generic inventory manager, which has no knowledge of graves. A partial loot leaves items behind and keeps the grave. A non-grave inventory finds no match and is left alone. Parameters may be null, hence the null-conditional. Emptying a grave one item at a time does not reach this handler, which probably needs a separate look.

The test should kill Ann with a wheat stack in her bag and wait for Bob to receive the grave id. It then resolves the grave inventory and loots all of it through SimpleInventoryManager. It should check that Bob receives "remove-players-grave" with the same grave id, and that the id is gone from both Entities and PlayerGraves.